Saved "label,path" list files can only be read back by opening the list builder dialog. Other code, such as batch jobs and callers that prepare a list before showing the dialog, needs those same rows directly, in the layout the dialog hands back.

Today the only parser for a saved list lives in the dialog's open-file handler. It opens the file with a FileStream and StreamReader, splits each line on a comma and fills imagesarray, with row 1 holding labels and row 2 holding paths. Anything outside the dialog would have to copy that loop. The dialog is also becoming a general frmListBuilder whose callers read listarray in the same shape, so I want one shared function in ProgrammingUtilities. It should return that layout: one column per line starting at column 0, sized with ReDim Preserve as lines are read.

I will keep the parsing rules the dialog already uses and document them in a comment. A line with no comma, including a blank line, fails when its path is read. Fields after the second are dropped, and a path containing a comma is cut at that comma. An empty file returns Nothing. FileMode.Open means a missing file throws, so callers should check first, as the dialog's OpenWithFile path does with File.Exists. Any references to the old frmRasterFileListBuilder name still need a look.

Tests should cover three cases. A two-line file gives a (2,1) array with the labels in row 1 and the paths in row 2. An empty file gives Nothing. A three-field line keeps only its first two fields.